The binary round trip of a Module 2 rectangular input has no test coverage. Existing serialization tests cover light result objects, but nothing checks that a full rectangular cage survives writing and reading back. That cage includes an element, longitudinal bars, a transversal zone with hoops, and phases whose load sections have no torsors filled in. A silent regression would hand the kernel a cage with wrong mass, broken parent links or a truncated stream. I want a test that builds a realistic small input, serializes and deserializes it, and checks that the cage graph and empty load torsors come back intact.

The serialization test class already checks result objects, such as the light circular ULS results and their null interaction diagrams. The Module 2 input is a different shape. It is an object graph: a cage that owns cage elements, elements that own longitudinal bars and transversal zones, zones that hold hoops pointing back to the cage, and phases holding load sections. `SerializationUtils.Serialize` and `SerializationUtils.DeSerializeModule2Input` handle it, but no test shows that the back-references and derived quantities survive. That gap is what I want to close.

Building a valid cage is the awkward part. I won't hand-craft a cage in isolation. I'll go through `ScageProject`, giving it real `CalculationParameters` (a 0.6 m by 2 m rectangular section), a `WallMaterial`, a `Phasage`, a `ReinforcedConcreteCalculator` and a circular preliminary design. Then `project.Cage` is wired the way production code wires it. Before adding the element I need `SetBarItemsCount` with a `BarGroupPosition` factory. The element spans 0 to -10 m and carries one HA16 left-side bar. It has one transversal zone from 0 with 0.2 m spacing and one hoop. That is enough to make mass and transversal levels non-trivial. The new types need their namespaces imported at the top of the file.

Load sections are the edge case I care most about. A phase gets one `LoadsSection` at level -1 m with nothing else set. Its ULS torsor should be empty on write, and it must read back as empty, not as a zeroed or missing object. The test also casts to `IModule2RectangularInput`, as callers probably do. Then the interface overload of `Serialize` is the one exercised.

For the assertions, the stream must be consumed exactly: after deserializing, the position must equal the length. That catches any asymmetry between writer and reader. Cage mass must match to nine decimal places, which covers bars, hoops and lengths in one number. The zone's transversal level count should be 51, which I expect from the 10 m span at 0.2 m spacing counting both ends. That shows the zone's geometry and its link to the parent element come back. `ParentCage` of the first element must be the very same instance as the read cage, so the graph is rebuilt, not duplicated. Finally, the phase's load section level must be -1 m and its ULS torsor empty.

I'll write the `BinaryWriter` with `leaveOpen` set so I can rewind the `MemoryStream` and read it back. No production code should need to change for this. If any assertion fails, it points to a real serialization defect to fix separately.